The barcode reader activity no longer builds against the new barcode definitions. Barcode types, checksum modes, skew angles and the document classification level now use the barcode engine's own names. The activity still refers to older names such as BC_I2_OF_5, BC_QR, CS_NEVER_CHECK, MaxSkewAngle.NONE and DocumentClassificationLevel.Both. It should work against the engine's naming. It should keep its behaviour: which documents are classified, when checksum and skew settings are passed on, and which value string each detected type reports. That lets configurations written with the engine's type names, such as BC_CODE128 or BC_QRCode, be read.

At present the activity decides whether to classify the root document, the child documents or both by comparing DocumentClassificationLevel with Both, RootLevel and ChildLevel. It applies a skew setting only when MaxSkewAngle is not NONE. It sets iBC_Checksum only when the configured CheckSum is not CS_NEVER_CHECK, and it ORs in CS_REPORT_WITH_BIT when ReportCheckSum is on. When it reports results, a switch over BarcodeTypeName turns each type into a value string such as "CodeInterleaved2Of5", "EAN13" or "QR". All of these enum members come from the old naming.

The cause is the new BarcodeTypeName, which lists the engine's types (BC_INTERLEAVED25, BC_INDUSTRIE25, BC_EAN13, BC_EAN8, BC_CODE32, BC_PHARMA, BC_QRCode and so on) followed by types the engine cannot find. Its summary says the activity matches results to its configuration by name through Enum.GetName, so each name has its own value. The old names no longer exist. The rest of the activity's configuration enums probably moved to the engine's naming as well, since CheckSum now has BC_NONE and BC_REPORT_CHECKSUM, MaxSkewAngle has ANGLE_8, and the classification level has AllLevels. That set is what these references have to follow.

I rename each reference to its counterpart and keep the logic around it as it is. Both becomes AllLevels in the two places that gate root and child processing, so root processing still runs for AllLevels or RootLevel, and child processing still runs for AllLevels or ChildLevel. CS_NEVER_CHECK becomes BC_NONE, and CS_REPORT_WITH_BIT becomes BC_REPORT_CHECKSUM. In the type switch each case gets the engine name, and the value string it produces stays the same. For example, BC_INTERLEAVED25 still gives "CodeInterleaved2Of5", BC_INDUSTRIE25 gives "CodeStandard2Of5", BC_PHARMA gives "PharmaCode" and BC_QRCode gives "QR". I could add aliases with the old names to the enums instead. But two names sharing one value is exactly what breaks the Enum.GetName matching, so a plain rename is the right way.

The skew angle needs care. There is no NONE member any more, so the skip condition has to name a real value. I use ANGLE_8, which probably is the engine's default, so leaving it unset should keep the old "nothing configured" meaning. I still need to confirm that against the MaxSkewAngle definition and the switch below it. For the checksum, reporting is still ORed in even when BC_NONE is configured, as it is today.

I also need to check other things. Saved configurations that hold the old member names as strings, such as "Both", "NONE" or "CS_NEVER_CHECK", probably no longer parse, so the configuration loader and any sample settings need a look. The GetName-based matching of results to BarcodeSelectionList entries has to line up with the new BarcodeTypeName. Note that BC_Types spells the QR bit BC_QR_CODE while BarcodeTypeName says BC_QRCode, so any mapping between the two must handle that difference.

The tests should pin the name-based path. A configuration with 'BarcodeType': 'BC_CODE128' must be accepted. The detector must read "PAGE-0001" as BC_CODE128 and "Invoice 4711" as BC_QRCode when the read area covers the code, and find nothing when it does not, for example the lower half for the Code 128 or the upper right quarter for the QR code. A run of the full activity should end in the "Barcode licence file is missing" error, not in a failure to resolve an enum name.